The proxy event-argument classes still import and fully qualify data types from the old `Interop.DataTypes` namespaces, while neighbouring code already uses `Oca.Occ.DataTypes`. All of them should consistently use the `Oca.Occ.DataTypes` namespaces, so there is one set of OCA data types throughout the proxies.

Today `OcaBooleanChangedEventArgs` is a mixture. It imports `Oca.Occ.DataTypes.Framework`, `Worker` and `EventSubscription`, and its change type is already qualified as `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType`. But it still pulls in `Interop.DataTypes`, and its internal constructor takes the context as `Interop.DataTypes.OcaBlob`. That blob is handed straight to the `PropertyChangedEventArgs` base constructor. Probably the base constructor and the code that raises these events now expect the `Oca.Occ.DataTypes` blob. If so, the leftover `Interop` reference either fails to compile or leaves two parallel blob types in play. Other event-args files, such as the signal generator, power supply and numeric observer ones, have the same pattern.

The fix is to switch the root `using` to `Oca.Occ.DataTypes` and qualify `OcaBlob` as `Oca.Occ.DataTypes.OcaBlob`. I keep the full qualification rather than relying on the `using`, because it matches the style of the other parameters. It also avoids ambiguity if any `Interop` import lingers in the project. `OcaSessionID`, `OcaONo` and `OcaBoolean` are still resolved through the updated imports. The constructor's behaviour does not change: it still stores `reading` and passes `changeType` to the base. Every other event-args file and the internal callers that construct these objects need the same sweep. A build, plus a test that raises a boolean property-changed event and checks `Reading` and the change type, should pin this down.